Equipment-based fate (YuanFen) bonuses evaluate their relation type backwards. An "all pieces required" relation lights up once the hero owns any single listed equip, and an "any piece" relation likely requires every piece. Each relation should follow its configured AND/OR rule.

In the equip-relation branch, the YuanFen starts with Active = false when _model.relationType equals YuanFenRelationType.AND. The loop over partUnitIds then combines results with Active ? true : _isActive, so one owned equip (from _hero.IsOwnEquip) is enough to make it active. That is OR logic, but it is tied to the AND type. The other branch, which I expect starts as true and narrows per piece, is probably applied to OR relations, so both types come out inverted.

The accumulation itself is right for "any" semantics. The only mistake is which enum value selects it. The smallest fix is to test against YuanFenRelationType.OR in both places: the initial Active value and the per-piece combine. Changing the fold logic instead would mean editing two branches and risking a mismatch between the start value and the combine step. No other files change, and I still need to check whether any other relation source has the same mix-up. A test should build a two-part relation and assert that AND is inactive with one piece and active with both, while OR is active with either piece.